Panel code reaches its shared managers (MediatorTools, MediaTool, SDKTool and others) through long generic-base forms like ClassInstanceBase<MediatorTools>.Instance. This is noisy and repetitive. Calls should read as the manager's own Instance, with the pause, lose, home and level panels behaving exactly as before.

In PausePanel, exiting to the main menu resets Time.timeScale to 1 and writes loadMainIndex = 0 and sceneName = "Main" into the mediator through ClassInstanceBase<MediatorTools>.Instance. Opening the panel sets timeScale to 0 and, when MediaTool's IsSDKMask is off, asks SDKTool for an advert through UnityInstanceBase<SDKTool>.Instance. Spelling out the generic base at every call site exposes how each singleton is built and clutters every line. If these classes derive from those bases, the static Instance is probably reachable through the derived type name already, so MediatorTools.Instance should resolve to the same object. I still need to confirm that inheritance for each class.

This is purely a call-site rename. The singleton bases stay untouched, so creation and lifetime do not change. The same rewrite is needed in LosePanel, HomePanel, LevelPanel and any other users. A check should confirm that the pause exit still sets sceneName to "Main" and loadMainIndex to 0, and that the advert is requested only while IsSDKMask is false.